The vertical alignment of a cell is stored in the style's font-id slot, both when a cell format is loaded and when it is written back. The public vertical alignment property reads and writes that same slot. As a result, setting vertical alignment changes the font reference, and the font choice gets read back as an alignment. Vertical alignment needs to be kept separate from the font so that both round-trip correctly.

In the style-building paths, the code calls style.SetFontId(CellFormatter.VerticalAlignmentFromName(format.Vertical)) after setting the horizontal alignment. One of these paths sets the default cell style. The other fills cachedStyle and cachedStyleIndex. When a style is converted back to a format, format.Vertical comes from VerticalAlignmentToName(style.GetFontId()). The alignment value and the font index share one field, so whichever is written last overwrites the other. A real font id would also be turned into a bogus vertical name. That bogus name then makes `!format.Vertical.Equals("")` true and sets ApplyAlignment. The wrapper property that exposes VerticalAlignments casts FontId() and calls SetFontId, so it has the same confusion.

The fix is to give vertical alignment its own accessor pair, SetVerticalAlignment and GetVerticalAlignment, next to the horizontal ones. I will use it in both load paths, in the write-back path, and in the wrapper property. I could instead stop using font id elsewhere, but font id clearly has its own meaning, so alignment is what should move. The style class probably needs a new backing field. SameAs, and any hashing or equality used for style dedupe, should include that field, otherwise styles that differ only in vertical alignment would collapse into one. A test should set a font and a vertical alignment on one cell, save and reload, and check that both survive. It should also check that a default vertical alignment still leaves ApplyAlignment false when nothing else is set.